The call that opens each service's "My" certificate store passes raw numbers for the store provider and the open flags, with only a comment saying what they mean. Readers have to trust the comment. The call should state those values by name so it is self-describing and stays in step with the other native declarations.

Today CertOpenStore gets 10 as the provider and 0x5C000 as the flags. Trailing comments claim these are CERT_STORE_PROV_SYSTEM and CERT_SYSTEM_STORE_SERVICES combined with CERT_STORE_READONLY_FLAG and CERT_STORE_OPEN_EXISTING_FLAG. Nothing checks that the hex value matches that description. If someone edits the number without the comment, or the reverse, nobody notices. The store name built from currSrv plus "\\My" and the immediate read of the last Win32 error afterwards stay as they are.

I'll use NativeMethods.CERT_STORE_PROV_SYSTEM and OR the three flag members together. That keeps the intent in the code itself and removes the need for the comments. No other file changes, so I still need to confirm NativeMethods already declares these four members with the right values and types. Otherwise this won't compile. The values must produce exactly 10 and 0x5C000, so behaviour does not change. A small test can pin both numbers against the constants, so a wrong declaration shows up at once.